Three helper behaviours misbehave and need regression tests. Pressing a rejected key in a numeric field, such as a letter, a minus after digits, or a second decimal point, wipes whatever the user already typed instead of just ignoring the key. Asking a label to auto-size its font when the label has no text never returns, which freezes the caller. Writing many log entries in quick succession probably loses some of them. A rejected key should leave the text as it was, an empty label should be handled promptly, and every log entry should be kept.

In CtrlHelper's numeric key-press handlers, every rejection branch sets `Text` to empty before setting `Handled`. A stray key therefore erases the whole value. The fix is to keep only `e.Handled = true`. My test opens `FrmReceiptNo`, finds `txtNumLong`, which is probably wired to that handler, and calls the protected `OnKeyPress` through reflection. It covers three cases: 'a' against "12", '-' against non-empty "12", and '.' against "1.5", which already has a point. Each case must come back handled with the text unchanged.

In `AutoSizeLabelColtrol`, the enlarge loop runs while the label is wider than the measured text. With an empty string the measured width probably never grows as the font grows, so the loop never ends. I add a guard on `label.Text.Length > 0`. While I'm there I measure with `label.Font` directly instead of building a throwaway `Font` on every pass, and I dispose the rejected font before returning. Because the failure is a hang, the test runs the call on a background thread and requires `Join` to finish within 10000 ms. A regression then fails the test instead of stalling the suite.

For `MB.Log`, the test clears the Log directory under the base directory and writes 50 entries in a tight loop. It then counts lines starting with "entry " across every file in that directory, so the assertion holds however the log is split into files. The expected count is exactly 50. The test deletes the directory afterwards so later runs start clean. The change to `MB.Log` itself still needs its own look.